The join-slice-curves command class is now called JoinSliceCurvesCommand3, so the command registry no longer builds. The registry should create and hold that command again under the same registry field, so the join action stays available for SLC, CLI and SVG parts.

The registry declares a static field named JoinSliceCurvesCommand whose type is the class JoinSliceCurvesCommand. Its setup code builds that class right after SplitSliceCurvesCommand and before SliceCurveCommand1. The class has been renamed to JoinSliceCurvesCommand3, and its overrides have changed along with it. Both the type of the field and the constructor call now point to a name that no longer exists. The smallest fix is to change the field's type and the constructor call to the new class.

I keep the field name JoinSliceCurvesCommand, even though renaming it to match the class would look tidier. Other code probably reaches the command through that field, and keeping the name means those callers need no change. Anything that finds commands by type name, through typeof, nameof or string lookups like the FindCommand pattern used nearby, still needs a search, because those would quietly stop matching. A test should check that after registration the field is not null, is a JoinSliceCurvesCommand3, and is still created in the same place in the setup order.